Several device names that other parts of the system use (CARAT_I, CaratFl30, HumidifierT3, NoDevice, NotSet, TREND_II, Trend2) are currently treated as devices of their own. A device reported under one of these names is not recognised as the device it really is, such as the CARAT, the CARAT FL, the TREND3's humidifier, the TREND2AUTO, or an unknown device. Each of these names should resolve to its real device.

The enum lists canonical members first. Then comes a block of "names the other parts use", and then a block of "other names of the members above", which are aliases. CARAT_I, CaratFl30, HumidifierT3, NoDevice, NotSet, TREND_II and Trend2 sit in the second block, so each gets its own value. When a name from another part is parsed, for example "TREND_II", the result never equals TREND2AUTO. Any check against the canonical member then fails. These names describe existing devices, not new ones: the CARAT's display name is "CARAT I", the TREND2AUTO's is "TREND II", and HumidifierT3 is the TREND3's humidifier, AquaTRENDIII_NG. So I move them into the alias block. NoDevice and NotSet become Unknown, next to UNKNOWN.

Aliasing has side effects that I still need to look into. A switch that already has cases for both an alias and its target would stop compiling. ToString on a value with several names is not guaranteed to return the canonical one. Any stored integer values for the old separate members now change meaning. A test should parse each alias string and assert that it equals the canonical member.